After dragging clients into a new order on the clients screen, the stored positions start at 0, while clients created normally are numbered from 1. The first client after a reorder gets a position that the rest of the app does not expect. Editing and saving that client can then disturb the order. Reordering should store positions from 1 so that later edits keep the order the user arranged.

In ListaClientesViewModel, the reorder loop gives each client in ListaClientes a PosicionCliente of i and saves it through ActualizarPosicionCliente. That makes positions start at 0. The test helper creates clients at i + 1, so the app elsewhere numbers positions from 1. A dragged-to-top client therefore gets position 0, which is outside that scheme. Saving it from the edit screen probably renumbers or rejects that value, and the list order shifts. I could make the edit path tolerate 0, but that would leave two numbering schemes in the data. Storing i + 1 in the reorder loop is the smaller fix and keeps one convention. I should still check whether other code reads PosicionCliente as 0-based, such as a sort or a new-client default.

The existing ordering test currently expects 0-based stored values, so it has to change. I am cutting it to three clients and dragging "Item 3 of 3" onto "Item 1 of 3". It should pin down the visible order Ciro, Ana, Beto and the stored positions 2, 3, 1 for Ana, Beto and Ciro. It should also check that reopening the screen shows the same order. Then it opens "Más opciones", "Editar cliente" and "Guardar cambios" on the client now first, and waits for the "fueron actualizados correctamente" confirmation. After that, the order must be unchanged and Ciro's stored position must still be 1. That covers exactly the edge where position 0 used to appear.